Our scripted host's "swipe" and "zoom" commands only work the way the desktop build reads input: they hold the mouse button and move the mouse axes, or turn the scroll wheel. On a phone the game takes aim and zoom from fingers, so when the platform is set to Android, iPhone or Windows Phone these commands probably do nothing. That leaves the touch controls untested. On a touch platform, a swipe should be a one-finger drag and a zoom should be a two-finger pinch. The desktop behaviour and the table-carousel scrolling must stay as they are.

Right now Swipe drags any shown carousels by dx, then puts the mouse in the middle of the screen, holds button 0 and feeds "Mouse X"/"Mouse Y" over ten frames. The doc comment says the factor of 12 turns those axis values into the pixels a touch would have moved. Zoom sets "Mouse ScrollWheel" for one frame, clears it, and lets the game react for ReactionSeconds. Both assume the platform reads the mouse. BaseMoveController probably branches on the platform and reads Input touches on phones, so when a test sets Application's platform to IPhonePlayer these inputs are likely never looked at. I should confirm that branch before relying on it.

I'll branch on Application.platform in the host and emulate touches only when it is Android, IPhonePlayer or WP8Player. I could feed mouse and touches together, but the game reads one or the other, so doubled input would only blur what is being tested. Keeping the same platform set in one small helper lets Swipe and Zoom agree on it. I still need to check that the set matches what the game itself treats as touch. DragCarousels runs before the branch, so the carousel still scrolls on both paths, as NGUI's draggable panel would.

For the swipe I'll start one finger at screen centre in Began with a zero delta for one frame. Then I'll move it in ten Moved frames, each step being (dx, dy)/10 and carrying that step as its delta. The position then adds up to exactly (dx, dy). After that the finger sits in Ended at its final point for a frame, and the touch list is emptied so no finger stays stuck on the screen for the next command. The game then gets ReactionSeconds to react, as the mouse path does.

The pinch starts two fingers 100 px either side of centre. In one Moved frame each moves outward by wheel*50, with deltas of opposite sign, so the gap between them grows by wheel*100. A negative wheel brings them together, which zooms out. Then both go to Ended and are lifted. A shared helper that holds the given points in a given phase for a frame, clears the touches and runs the reaction time covers the ending of both gestures. The last argument passed to each Touch is 1 in every case, and its meaning is unclear to me. I need to check that the game tells the two pinch fingers apart by index and not by that value, or the pinch may collapse into one finger.

A test should boot the game, switch the platform to IPhonePlayer, and play through to a table with "click Play", "click Start" and "wait 1". It should then run "swipe 100 0" and "zoom 1" and look at the RotatingCamera. The camera's forward vector should have turned right, with x above 0.1, and ActualDistance should have dropped below 1. That pins down that both gestures reach the camera and go the right way. The existing desktop aiming test keeps the mouse path covered.